The blacksmith flow at the field NPC has no end-to-end play test yet. The warehouse and earlier jobs are covered, but nothing checks that tapping near the Blacksmith NPC opens the blacksmith, that building an item up with a material shows the right level and gold cost, and that the result reaches both the client inventory and the server. I want a play test for Job 20. It should upgrade the 铁剑 with 兽骨, confirm the cost display and the success message, confirm the gold and material are taken and the level rises on both sides, and confirm that Back returns the field to normal walking.

The existing play tests in this class drive a real FieldMain through the Play helpers. They move the leader and click FieldTouchPanel to reach an NPC, wait on the scene's busy flag, click buttons by their label with Play.ClickText, and finally assert on client and server state. The warehouse test for Job 19 follows this pattern, so the blacksmith test should too. I place the leader at (6, y, -2), which is probably where the Blacksmith NPC stands, then wait until field.sceneList.blackSmith exists and is no longer isBusy().

The clicks go 强化, then the 铁剑×1 row, 选择, and then the 兽骨×1 material. After that the window should show "Lv 1  消耗金币 50", since rarity 3's build gold is 50. There is no existing helper that checks for visible text, so I add a small private Showing method. It scans the UnityEngine.UI.Text objects for one whose text matches exactly and that is active in the hierarchy, and returns the string or null. Checking activeInHierarchy matters because a hidden Text left over from an earlier screen could give a false match.

The window's action button carries the same 强化 label as the menu entry, so clicking by text would be ambiguous. Instead I reach _window._actionButton on the blacksmith through Play.Get and click that LegacyUIRawImageButton directly. Then I wait up to 120 frames for "强化成功。".

On the client I capture three values: the buildup of item 200001, the gold, and whether the bag still has item 100002. The expected result is buildup 1, gold 950 (so the starting gold is probably 1000), and the material gone. On the server side, for character norvelinpf_13800000001, I expect the same buildup and gold. However, 100002 should be gone there as well, just as it is from the client bag. To leave, I call OnPointerUpMenuBackButton(true) directly, as the side panel's Back does, and wait for FieldState.WalkNormal. I stop main before asserting so the test tears down cleanly.